The test form has three problems. Loading the mock data to fill in a long note can throw, because the JSON object is changed while it is being looped over. The printer-enabled check counts a printer with status code "7" as usable, but on Windows "7" means offline, so a disconnected printer is reported as ready. And listing the local printers leaves the print server, the queue collection and each queue undisposed, so these handles build up on every call. The mock data should load cleanly, offline printers should read as not enabled, and print-system objects should be released.

Right now the mock-data loop runs foreach over the JObject itself and sets json["jJNote"] on every pass. If the key isn't already there, the first assignment adds a property to the object being enumerated, and the next MoveNext probably throws. The note only needs setting once, but the smallest fix that keeps the loop's shape is to loop over a snapshot, json.Properties().ToList(), so writes to the object can't upset the enumeration.

The printer check compares the name without regard to case. It then treats "3", "4" and "7" as enabled. Win32_Printer's PrinterStatus uses 3 for idle, 4 for printing and 7 for offline, so including "7" is simply wrong. I'm dropping it and rewriting the comment so it names each code and says that 7 returns false. The PrinterStatus enum elsewhere is also being corrected so that 离线 maps to 7, which keeps both places reading the codes the same way. A missing printer still falls through to return false, and that stays unchanged. A test that matters here puts a real queue offline and checks that it reads as offline. The sibling test suite does this for the PDF queue by disabling it through CUPS.

In the printer listing, LocalPrintServer, the PrintQueueCollection it returns, and each PrintQueue are all IDisposable, and none of them is disposed today. I'm wrapping the server and the collection in stacked using statements. The comment line sits between them, which is legal but worth keeping tidy. Inside the loop I dispose each pq once its name and IsOffline have been read. The collection doesn't own the queues it hands out, so disposing each one explicitly is probably necessary. The name is copied into a string before disposal, so printerNameList keeps valid data. The list is still built and then discarded, same as before. That is out of scope here.